The storage data tests cover other loaded data but not the levels table. A bad edit to that table could slip through unnoticed: experience values out of order, a missing full-completion reward, or a lookup of an unknown level returning something. I want a test that catches this.

The test class already loads storage data through a generic Load helper and checks things like requirement types. Nothing checks the "Levels" data loaded as a LevelInfoCollection, yet game progression depends on it. I am adding one test rather than changing any production code, because the point is to lock down the invariants of the data file. The rules are these. Level 1 starts at zero experience. The experience values across LevelInfoList are strictly increasing, which I express as the list being equal to its own sorted, distinct form, so duplicates also fail. Every level after the first has a reward entry at Percentage 100 that pays a positive coin amount.

For level 1 I check only for a 50 percent reward entry, since it probably has no full reward. I also assert that GetLevelDetails(99) returns null. That pins down the out-of-range behaviour, and it assumes the table has fewer than 99 levels, which may need a look if the table grows. Comparing RewardType.Coin needs an int cast because the Type field of Rewards is an int.